ApproveOrReject in the SharePoint connector no longer builds, because the Lists service client used for the batch update now returns the UpdateListItems result as an XML node. The method still expects a string. It needs to keep recording the batch result as text so that approve and reject work again.

Right now ApproveOrReject sets the service timeout to Int32.MaxValue, turns on PreAuthenticate, and calls UpdateListItems with the list id and the batch element. It assigns the result straight to lstrChanges. If that call throws, the catch block repeats the same setup and tries once more. The Lists proxy in SharePointConnector.WSLists is now a hand-written SoapHttpClientProtocol class, and its UpdateListItems returns an XmlNode, so assigning that result to the string fails to compile. The smallest fix is to take OuterXml at both call sites. That keeps lstrChanges a string and leaves later use of it unchanged. I could change the variable to an XmlNode, but anything further down that reads lstrChanges as text would then need to change too.

The retry in the catch block has to be fixed the same way as the first call. OuterXml carries the whole Results element, so no batch detail is lost. Other callers of the proxy in the project probably need the same treatment, and that still needs a look. A test should check that an approve batch returns true and that lstrChanges holds the service's Results XML.